The tests read query results differently from the control program, which reads columns by name. When joined tables share a column name, a test can pass even though the program gets the wrong value. Tests should read columns the same way the program does, and check production test case names under "Name".

Right now the row helper walks the columns and stores a name only if the row lacks it yet, using GetName and GetValue. That keeps the first column of a duplicated name, but it is my own imitation of the rule. The control program instead asks the reader by name, and the reader's own name lookup may not match it exactly, for example in how it compares names. A mismatch would stay hidden. I'll store reader[name] for each column. Repeated names just write the same first match again. The "#0", "#1" positional keys stay as they are.

The production test case assertion reads the case name through "#0". That only proves the value sits in the first column, not what the program gets when it asks for "Name". I'll assert on "Name" so the test pins the value the program actually reads. Whether the query's column order or aliases also need adjusting still needs a look.